The concrete section classes (circular, hollow circular, rectangular, octagonal and others) reach the shared material tables, rebar catalogue and project settings through bare names such as Concrete, RebarSteel, Steel, Rebars, Project3D and GeneralInfo. These only work because the compiler happens to find them in a module. Any other type, namespace or member with one of those names makes them ambiguous or silently changes what they point to. Make every such lookup in these classes say explicitly which module owns it. Section properties, design envelopes, drawing, XML output and OpenSees export must behave exactly as they do today.

Today ConcreteCirSec depends on VB's implicit module-member lookup. The constructor takes its default bar names and areas from Rebars(3) and Rebars(1). CheckMaterialIndexes clamps ids against RebarSteel and Concrete. getE, getI, getA and getAbearing read Concrete(ConcreteId).E. getMass reads Concrete(...).g, Steel(0).g and Project3D.DesignSections(0). The envelope code passes Concrete, RebarSteel and Project3D.GeneralInfo into SetFcFy, SetFromConcreteSection and GenerateEnvelope. Drawing, the description strings and GenerateSection use GeneralInfo.ConvDX, UnitD, ConvE and UnitSystem. None of these names says where it lives.

The problem is that Concrete and Steel are very generic identifiers. As soon as a class, namespace or imported member with the same name becomes visible, a bare Concrete(ConcreteId) either fails to compile as ambiguous or, worse, binds to something else. The fix is to write the owning module each time. Concrete, RebarSteel and Steel belong to ModMain. Rebars belongs to MOD_Concrete. Project3D and the standalone GeneralInfo belong to MOD_3D_Project. Nothing else about the calls changes.

I could add an Imports alias or rename the shared tables instead. An alias only moves the ambiguity into a file header. A rename would touch every consumer across the project and needs far more review than this. Full qualification is local, reads clearly, and has exactly the same meaning as today's implicit binding. I am applying it the same way in ConcreteCirHoSec, ConcreteRecSec, ConcreteOctaSec and the sibling section classes, so none of them is left depending on lookup order.

I have to keep two things apart. The code uses both Project3D.GeneralInfo, as in the UnitSystem written to XML and in getConcreteSection, and a standalone GeneralInfo, as in ConvDX and UnitD. These probably are not the same object. I qualify each as MOD_3D_Project.Project3D.GeneralInfo and MOD_3D_Project.GeneralInfo respectively and do not merge them. In the rectangular section GeneralInfo is called with parentheses, and that form stays. Existing quirks also stay as they are: getE clamps only the lower bound of ConcreteId, getMass can divide by zero into Infinity or NaN, and Aeq is shared between getA and getAbearing. This work changes how names are resolved, not logic.

Several names still need a look: ConcreteCodes, ConcCodeIndex, GFRP_DesignCode, SideGraphics and Array_Copy stay unqualified in this class. If any of them is also a module member that could clash, it should get the same treatment. I will leave them alone unless the build or a search shows they are exposed in the same way. I also need to check the remaining section classes and any other callers of these tables, so the qualification is consistent across the project.

Testing should pin down that nothing numerical moves. For D=50 with no steel beams, getA should stay about 1963.5 and getI about 306,796. getE should still return the E of the selected concrete entry. CheckMaterialIndexes should still pull an oversized id down to the last table index and a negative one up to 0. A default-constructed section should still take its longitudinal bar from Rebars(3) and its transverse bar from Rebars(1). The XML should still write the same UnitSystem. A GenerateSection run should produce the same material and section output. Comparing envelopes from ParametrizationConcreteSection before and after, for a sample project, would confirm the design path is unchanged. The project should also compile cleanly with no ambiguity warnings.